In ResetToFactoryDefaults, the local variable names are misleading. They suggest view models ("VMs", "pmVM", "pgGV") when the code actually works on parameter metadata and style groups. This makes the reset logic harder to read and maintain. The names should describe what the variables hold, and behaviour should stay exactly the same.

ResetToFactoryDefaults builds a list by unioning the ParameterMetadatas of HeadDataMetadata, WeldDataMetadata, FootDataMetadata, HeatTreatmentMetadata, PassMetadata, ThermalEfficiencyMetadata, and one or more other sources in between. It calls ResetParameterMetadataToFactoryDefaults on each entry. It then walks StyleDataMetadata.ParameterGroupMetadatas and resets every parameter in each group. The logic is fine, but the list is called noGroupParametersVMs and the loop variables are pgGV and pmVM. Those names imply view models, and "pgGV" is unclear. A reader could easily assume the method touches the UI layer when it only deals with metadata.

I'll rename the list to noGroupParameterMetadatas and the loop variables to styleGroup and styleParameter, which matches what they actually hold. All three are locals, so nothing outside the method changes. The Union calls, the ToList, and the iteration order all stay as they are. There is no behaviour to test beyond confirming it still compiles and that the existing reset behaviour is unchanged. The later loop over parameter groups may use similar names, and it probably deserves a look for consistency.